When a sync of a single device finishes and PI updating is on, polling restarts for that one device, but the one-device grid is not set up for it. The live PI display should show the current device's grid whenever polling resumes after such a sync.

When the S reply ends a single-device sync, the handler clears SyncCurrentActive and re-enables MenuStrip1 and ToolStrip1. If RunPIupdateActive is set, it sets TotalPIDev to 1, enables and starts tmrPIRead, and takes FAlarmStatusHold from the stored FlowAlarmReading of allPiDevices(CurDevInd). Nothing on this path builds the one-device table layout, so the timer can start polling while the grid still reflects whatever was laid out before the sync. I call MainForm.InitializeTableLayoutCurrent right after setting TotalPIDev to 1 and before the timer starts, so the layout already matches the single-device count when the first tick arrives.

Other restart points in the same class now refresh MainForm.PITable via GetPITable before starting tmrPIRead. Whether this sync path needs that too still needs a look. A test should run a single-device sync with PI updating on and check that the one-device grid exists before the first poll. It should also check that with PI updating off, no layout is built and the timer stays stopped.